On the customer new-transaction screen, the sales tax, purchase order number and email fields sit in a scroll view, but the keyboard's Previous and Next buttons do not follow them: they are not enabled or disabled by position. A focused field is also not scrolled into view. Focusing a field should make it the current one. Previous should be off on sales tax, Next should be off on email, and both should be on for the purchase order field. The field should be scrollable to the top of the view. The max sales tax tooltip should appear when the sales tax amount reports that info key.

The page keeps a nullable currentlyFocused target and already sets up the sales tax and charge amount fields for keyboard input. The sales tax tooltip switch matches ViewModel.SalesTaxAmount.InfoMessageKey against nameof(AppResources.MaxSaleTaxAmountTooltipMessage). Nothing yet ties the three scroll view fields to a focus order. The view model is now giving SalesTaxAmount an InfoMessageKey of nameof(Strings.TooltipMessage_MaxSalesTaxAmount). Because the switch compares names, the old case label would never match that key, and the tooltip would stay hidden. So the case label and the message text both move to Strings.TooltipMessage_MaxSalesTaxAmount, so they agree with the view model.

For navigation, I build the order once from a fixed array of the three target types: SalesTaxAmountEntry, PurchaseOrderNumberEntry, EmailEntry. Each queue item gets a previous, current and next. The indices are clamped with Math.Max and Math.Min, so the first and last items point to themselves. The Focused handler on each control then needs only one comparison per button. Previous is enabled when item.Previous differs from item.Current, and Next likewise. The controls could be ordered by where they sit on screen with OrderBySpatial, but layout positions are not settled at construction. A fixed array keeps the order explicit and independent of layout. I look up controls through AllControlsUnderScrollView by their FocusableTarget. This uses First, so every field must have its FocusableTarget set to one of the three values in the order. Otherwise the handler or the lookup throws. I still need to check that the XAML sets these values and that the Previous and Next buttons exist under those names.

Scrolling goes through AdjustScrollDetailsForKeyBoardSelectedView. It does nothing while currentlyFocused is null. Otherwise it hands the matching control to the scroll view extension, which scrolls to absolute positions. The Focused handler assigns the CurrentlyFocused property rather than the field. I need to check that this property stores into currentlyFocused, so the scroll helper sees the right target. The page also gets a constructor that takes the view model and passes it to the base. It calls InitializeComponent and both keyboard-input setups, then ConstructorQueueInit. I must confirm that this call reaches the new focus-queue initialization. If it does not, the handlers are never attached.

A test should focus each field in turn and check the buttons. Sales tax should leave Previous off and Next on. Purchase order should turn both on. Email should leave Next off. Another check is that CurrentlyFocused follows the focused field. A last one is that setting the sales tax info key to the max sales tax key shows the tooltip frame, while any other key shows nothing.